Web service responses misbehave. An extended-method reply never sets the caller's success and failure URLs. The lookup and extended-retrieve responses also report success when the service answers with an error, for example an unknown session. Callers cannot detect a failed reply, and redirects after an extended method are lost. Responses should read their data correctly and report failure on an error reply.

The extended-method response walks each Property node and switches on the node's own Name. Real properties are all elements called Property, so "successUrl" and "failureUrl" never match. It also reads the node's Value, which is null for an element. The names and values actually sit in the propertyName and propertyValue attributes, so I'll switch on and read those. Separately, the lookup response and at least two other Process overrides return true after the base check even when that check fails. One of them has an empty if-body that falls through to return true. The XML doc on the lookup response even warns callers to check errors themselves. Each should return true only inside the successful branch and false otherwise, and the doc comments should change to match.

I'll add a single test. It loads a reply with both URL properties and asserts that Process returns true and that SuccessUrl and FailureUrl are "ok.aspx" and "no.aspx". It then loads an Errors-only reply and asserts that LookUpWebServiceResponse and ExtendedRetrieveWebServiceResponse (with a null target) both return false, so the data is never touched. Alongside this, the password reset facade's Guid parameter becomes out so the caller actually gets the reset key, and its test changes to match.